Opening the annual scheduled-labor detail sub-window from the GallenoNsj002 list page no longer compiles, because the sub-window open API's parameter names have been unified. The page needs to keep opening the window as before, with one instance per record.

Right now the list page opens GallenoNsj002DetailPage by passing an `id` built from fragmentId and the record's seq, or "new" when seq is null. It also passes `openerWindowId`, which is null when WindowId is Guid.Empty. Across the codebase the sub-window open calls are being aligned on the names `singleInstanceKey`, `width`/`height` and `ownerWindowId`. Other pages are moving off `key`, `windowId`, `parentWindowId` and `maxWidth` the same way. So this call has to rename `id` to `singleInstanceKey` and `openerWindowId` to `ownerWindowId`. The key string, the title and the 640×720 size stay as they are.

One detail is the conditional. It mixes null and a Guid, so I cast WindowId to `Guid?` to keep the branch types consistent with a nullable owner parameter. A test should check two things. First, a second open for the same seq still returns Reactivated and shows the AlreadyOpen snackbar. Second, an empty WindowId passes no owner.